On a menu that has no data-rule yet, saving the rule set once and then saving again creates a second rule row for that menu instead of updating the first. Each menu should keep at most one stored rule, however often it is saved.

When saving, the form reloads the stored rule with FindRuDataSourceTypeByMenuId so that it can send only the difference. Deletions and additions are computed against that reloaded ruDataType. The id it saves under, though, comes from currRuDataType, the rule held on the tree node. For a menu that started without a rule, that in-memory id probably stays 0 after the first save. The second save then looks like a fresh insert, and a duplicate row appears even though the diff was computed against the stored one.

The stored rule is already loaded, so I'll take DataSourceTypeID from ruDataType. I'll say in the comment that it is 0 when the menu has no rule yet. I could refresh the node's rule after every save, but that depends on every save path updating it. Reading the id from the same object the diff uses keeps the two consistent. Name, menu and account still come from currRuDataType. The test should tick two fields, save, untick one, and save again. It then asserts a single row for the menu holding just the remaining field. Finally it unticks the last field, saves, and checks that no row is left.